When a device's product is deactivated, the matching product row in the device's product table is cleared only in memory. Its DeviceGuid and RegistrationDate stay as they were in storage, so the stored record still shows the product registered to that device. Those cleared values should be saved so the stored data matches what deactivation intends.

Right now, inside the branch where the device has a GaltezaDeviceProductTable, the code finds the row whose ProductID matches param.ProductID. It sets ProductActive to false and nulls DeviceGuid and RegistrationDate on that row. The existing comment admits this only touches the in-memory row. The update that follows writes only the row passed in as param, and param gets ProductActive = false but nothing about its DeviceGuid or RegistrationDate. So the cleared registration on the matched row never reaches storage.

My fix is to await GaltezaDeviceProductTable.UpdateAsync on the matched row inside the null check, before param is written. I choose this over clearing the fields on param because the row found in the table may be a different object from param, and it is the one carrying the cleared fields. I will also rewrite the comment so it describes the new behaviour.

Two things still need a look. If the matched row is the same entity as param, it is probably written twice. I also need to confirm UpdateAsync tolerates null DeviceGuid and RegistrationDate. A test should deactivate a product and check that the stored row has ProductActive false and null DeviceGuid and RegistrationDate. It should also cover the case where no row matches, where nothing extra should be written.